The attributes on TeamVTeamStatType, and on the other TormetroBroadcastingShared types, are written with a redundant global:: qualifier. That is noisy and out of step with ordinary C# style. The wanted outcome is plain attribute names everywhere, with the same metadata values.

Right now TeamVTeamStatType carries three attributes: EbxClassMetaAttribute with 0x4085, 0x04, 0x04 and "TormetroBroadcastingShared", GuidAttribute, and HashAttribute(1580826956). Each is spelled global::Name. The prefix only forces lookup from the global namespace. Plain names resolve the same way as long as nothing inside Sdk.Ebx, or in its usings, declares a type with the same name that would shadow them. That is the one risk, and it still needs a look before I drop the prefix. I'm keeping the Attribute suffix and the argument literals exactly as they are. Mixed forms like 0x04 versus (ushort)16517 show up across files, and normalising them is a separate concern.

The same edit goes across the sibling enums and DefaultFEHackEntityData, so that the namespace reads consistently. No behaviour changes. A test, or just a build plus a reflection check, should confirm that TeamVTeamStatType still reports the same guid, the same hash and the same meta values.